The three weighings on a measurement input are called A, B and C, which says nothing about what each reading is. Receipt code and view-model code that read them are hard to follow and easy to mix up. The inputs should carry names that say which weighing is which: dry gold, the baseline of water and mesh, and the wet reading. Every place that reads them should then use those names.

The receipt composer fills its input table from m.Input.A, m.Input.B and m.Input.C. The Vietnamese and English labels next to them explain the values: dry gold weight, baseline of water and mesh, and wet gold reading. The property names give none of this. I am renaming the properties on the measurement input to DryWeight, SuspendedWeight and LoadedWeight, and every reader has to follow. In the receipt, the three rows keep their labels, the three-decimal formatting and the unit suffix, and only the property they read changes. The MainViewModel needs the same change in two places: the small-sample check, which compares the dry weight against 7.5 g converted to the chosen unit, and reuse of a saved record, which copies the three values into the A, B and C text fields.

I keep the view model's A, B and C text properties for now. They match the b/c wording in the user guidance, so renaming them would be a bigger change. Storage probably serializes the input, so a JSON round trip under the new names needs checking against records that are already saved. A storage test should confirm that a saved input reads back equal, and the receipt rows should still show the same numbers.